Flow screens in the app are fragile when things go wrong. A draft save that fails (for example while offline) seems to block every later save, and the flow stops saving after reconnecting. Tapping continue can crash on a null parameter or on an unhandled error from moving forward. An empty server error list can also crash submission. Flows should survive these failures, show the error, and keep working afterwards.

In the flow view model, the step setter calls RefreshActions on CurrentStep and rewires IsValidatedAction without checking for null, so clearing or ending on no step throws. ExecuteContinueFlowCommand is an async void that calls obj.ToString() directly and awaits GoForward with no try/catch. A null parameter, or any exception from GoForward, escapes an async void handler and can take the app down. I'll use obj?.ToString() and catch the exception, passing it to HandleError so the user sees it. On submit failure, result.Error?.Errors[0] throws when the list is empty. FirstOrDefault() gives null instead, and PromptToQuitFlow still runs. The draft-save catch only logs, so _savingFlow stays true after a failure. Later saves are then probably skipped as already in progress. Resetting the flag in the catch fixes that, and a finally block would also work.

The app-level view model copies this pattern, so it needs the same continue-command and _savingFlow fixes. A test should show that a failed draft save while unreachable does not stop a later save: after reconnecting, moving forward should store the new answer. A second test should show that a task that can't be opened while offline leaves the user on home, and that it opens once the connection returns.